The shared data layer is moving from terse pinyin abbreviations to descriptive English names. The common GT3 query request no longer has its DJXH, ND and CJLX fields. The environment enumeration's old BSY and Normal members are gone. The invoice and per-year employment data types now live in a VAT-return forms namespace and a SB.T061001005 register namespace. This small-scale taxpayer VAT form no longer builds against the updated library. It needs to compile again and send exactly the same queries: registration ID, year where used, and query type. Its environment-dependent behaviour must not change.

This form sends several GT3 common queries from its loading path. There are two yearly ones, for query types CJLX16 and CJLX2, which reuse one request list and clear it between sends. There is one for CJLX5 against queryGtzdqtdjb, and a pair for CJLX4 and CJLX3 that feed the 2024 handlers. Each request is filled by setting DJXH to the current account's RegistedID and CJLX to the enum name through ToString("G"). The yearly ones also set ND to the end date's year. The class also decides two things from UserConfigManager.Instance.Environment. One is the early-return branch that the comment ties to BSY. The other is a property that returns true whenever the environment is not Normal.

The library has renamed those request properties to RegistrationId, Year and QueryType, and the environment members to Develop and Production. So every one of these assignments now fails to compile. The fix is a rename at each call site, with the values kept exactly as they are. Where Year was never set before (the CJLX5, CJLX4 and CJLX3 requests), it stays unset. Sibling forms that build the same request, such as the T061001005 form and the one using QYTYSBCJ, are being updated the same way. I follow that pattern so the call sites stay uniform.

For the environment checks, I map the old members onto the new ones: BSY becomes Develop and Normal becomes Production. That keeps the property returning true outside the production environment. I am inferring that pairing from how the enum was renamed, not from a reading of its definition. I should confirm it against the enum before relying on it. The comment above the branch still says "BSY", so it needs a look as well. If the pairing turns out to be right, that comment should use the new name so it does not mislead.

The invoice data types and the two per-year employment VOs (YhZzjyrysbbndqygzsjVO, YhCjycyzrybndqygzsjVO) have moved namespaces. Rather than rewrite every use in this large file, I add using aliases. They bind the short names jxfpdata, xxfpdata, hzfpdata, xxFp and fpData to the types under eTax.Data.Report.DOM.VatReturnForms. They bind the two VOs to eTax.Data.Register.SB.T061001005. The T061001005 form takes the same approach, so the two stay consistent. One thing to check is the pairing of each short name with its type. jxfpdata goes to IssuedInvoiceData and xxfpdata goes to ReceivedInvoiceData. I should compare that with how the rest of this file uses those names before I settle the mapping. I should also make sure no alias clashes with a type still pulled in by an existing using, such as the R061001044 namespace.

Beyond this file, other forms that construct GT3CommonQueryRequest or compare against the old enum members need the same renames. A project-wide search for the old DJXH, ND and CJLX assignments and for the old enum member names will tell me whether anything is left over. The T061001038Helper is also being filled out in another file with period-start and invoice fields. This form presumably reads those fields, so it has to build against that new shape too.

A test should pin down that each query this form sends carries the same registration ID and query-type string as before. The yearly ones should carry the end-date year, and the others should leave Year empty. It should also check the cleared-list reuse, so that the second request in each pair goes out alone. For the environment logic, it should check that the non-production property is false only under Production. It should also check that the early-return branch fires only in the intended environment for a non-WX or LoginAsYYZZ account.